Game code that writes to the console while a command is being handled, rather than during frame ticks, bypasses the host's log. Examples are a button press or a sent method that shows an ad. That text goes straight to the real console and never reaches the captured "log:" lines that tests read. All console output produced by any command should be captured the same way, and the startup screen should come out the same way a typed "show" does.

Today `Frames` swaps `Console.Out` for `log` only around the `Engine.Tick` loop. Work done directly inside `Run`, such as pressing a button, sending a method or loading a scene, runs with the real console still in place. Anything printed there escapes the log. A test that expects something like "log: Advertisement: ad shown" right after a press would miss it if the print happens in the press handler and not in a later frame. I'll move the redirect up so it wraps the whole command. `Run` becomes a thin wrapper that swaps the writer and restores it in a `finally`. The command body moves into a private `Command`, and `Frames` turns back into a plain tick loop. Redirecting inside each handler instead would be scattered and easy to forget.

The constructor currently calls `Frames(FramesPerCommand)` and `Show()` by hand. I'd rather it just run "show", so startup follows the same path as a typed command. That only works if "show" still ticks when nothing is loaded yet, which is likely the state right after `SceneManager.LoadScene("Titre")`. So "show" runs `FramesPerCommand` frames when `Engine.LoadedScenes` is empty and zero frames otherwise. Tests should check that a press whose handler prints directly shows up in the returned screen's log lines. They should also check that the first screen still shows the title scene.